The on-screen keypad crashes when one of the percent boxes (service, discount or surcharge) holds text that is not a number. This happens when the box is empty or the user has typed something odd. Pressing a digit or the erase key then throws instead of carrying on. The keypad should treat unreadable percent text as zero, so a digit press starts a fresh value and erasing stays harmless. The existing behaviour for valid text, such as "0/05" becoming 53 after pressing 3, must stay exactly as it is.

The keypad handling reads three percent text boxes: textBox_ServiceDarsad, textBox_DiscountDarsad and textBox_AfzoodehDarsad. It does this in two places. One is SetNumber, which appends a digit. The other is the erase method, which its comment describes as turning 0.53 into "53" and then "5". In both, cases 1, 6 and 7 turn the box text into a decimal with Convert.ToDecimal, after swapping the '/' decimal mark for '.'. The value is then multiplied by 100 to get whole hundredths, and anything after the point is cut off. SetNumber also compares the parsed value with 0, and if it is zero it starts the amount from the pressed digit.

The problem is that Convert.ToDecimal throws a FormatException for an empty string and for anything it cannot read. A percent box that has been cleared, or that holds stray characters, makes a simple key press crash the form. The same expression appears nine times, so all nine places share the failure.

I want one private helper that takes the box text, swaps '/' for '.', and runs decimal.TryParse on it. If the parse fails, it returns 0. Every call site then uses the helper. I could wrap each Convert.ToDecimal in its own try/catch, or check each text box before parsing. Both would copy the same defensive code into six branches that are already near-copies of each other, and they would likely drift apart. One helper keeps the parse rule in one place. It also reads more clearly than the inline Replace-and-convert chain.

Returning 0 on failure fits the existing logic well. In SetNumber, a zero value already means "start from the pressed digit", so an empty or garbage box simply begins again with that digit. In the erase method, a zero value gives an Amount of "0" and the existing steps carry on from there. TryParse reads the text with the current culture, just as Convert.ToDecimal(string) does, so valid input should parse the same way as before. A value too large for a decimal also fails TryParse, so it now counts as zero instead of throwing. That seems acceptable for a percent field. A null Text would still throw on the Replace call, the same as now. WinForms text boxes normally give back an empty string rather than null, so I am not adding a separate null check.

No other logic needs to change. The branches that turn the result back into a fraction and write it into the box stay as they are. Only the parse expression is swapped, and the helper sits next to the other private members of the form.

Tests should pin down three things for each of the three boxes:
- Empty text followed by a digit press gives exactly that digit as the new amount.
- Non-numeric text behaves the same way, without an exception.
- Valid input keeps its current results: "0/05" plus 3 gives 53, and erasing 0.53 gives 0.05.

For the erase path, a test should also confirm that an empty box no longer throws.